The element classes in the mnvisuelem namespace override a base method named `aou`, which says nothing about what it does. The method takes an ElementInfo and returns a short, and probably reports an element's status. It needs a descriptive name, in line with the renaming already under way in this generated visualisation code.

Right now the override `aou(ElementInfo nd, IGlobalContext GlobalContext)` casts the context to `__GlobalContext` and starts its result at 0. It then works with the handler instance held in `bxk`. Nothing in that signature explains its purpose. Neighbouring code is already moving to readable names: `vf`/`vg` become `X`/`Y`, `cs` becomes `GetChecksum`, `Fo` becomes `PositionedVisualElement`. This method is next. I'll call it `GetElementStatus`. The short result and the ElementInfo argument suggest it reports a per-element state code.

Because this is an override, renaming it here alone would fail to compile: there would be no matching virtual member to override. The base declaration in visuelembase, every other override and every caller still need a look, and all of them must be renamed together. I'm renaming outright rather than adding a forwarding alias, so that two names for one slot don't linger. The body stays exactly as it is. A test should build the project and check that calling the method through a base-class reference still reaches this override and returns the same short as before.